When satellite data is decompressed from its compressed form back into a SatelliteData, the owner's alliance is dropped. Anything reading the decompressed satellite sees no alliance for its owner. Decompressing should carry the owner's alliance through, like the satellite id, siege data and owner.

Decompress currently returns a null result for a null input. Otherwise it builds a new SatelliteData holding only SatelliteId, SiegeData (assigned directly, not via DeepClone) and Owner, so OwnerAllianceId ends up at its default. Since the compressed side already has an OwnerAllianceId I can read, the fix is to copy it across in the same object initializer. I will also update the header comment that lists which members Decompress sets. I leave the SiegeData handling alone. Cloning it on the way back would be a separate change.

I should check that Compress really fills OwnerAllianceId on CompressedSatelliteData. The header says it assigns the other members directly, but I want to confirm this member is one of them. I also need to confirm it carries a ProtoBuf member attribute so the value survives serialization. A round-trip test should pin this down: compress, then decompress a satellite with a non-default alliance id, and get the same id back. The test should also cover a null input giving null.